The linkage and link-ref sources still import namespaces that no longer exist. The classic conversion core types now live under the Restricted.LabVIEW namespace, and the RSL namespace is gone. These files need to compile against the new layout without changing their behavior.

This file still imports NationalInstruments.Conversion.Classic.Core and NationalInstruments.Conversion.Classic.RSL. The core types it depends on now sit in NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core, and it probably uses nothing from RSL anymore. The other linkage, link-ref and heap files have the same problem, with the old core import written either with or without the Restricted prefix. The fix I intend is a plain namespace repoint. I swap the stale core import for the Restricted.LabVIEW one and drop the RSL import. The code body does not change. I am not adding type aliases or shims in the old namespace. That would only keep the stale layout alive.

One side effect is that the new core import becomes a duplicate of an existing using line. C# only warns about a duplicate using directive, so the build still succeeds. I may clean that up later. In the link-ref files, any remaining Conversion.Classic.Linkage imports have to point at their Restricted.LabVIEW counterparts, and I remove other stale imports such as NonVI, UI, Cpp and CompiledCodeNode. The test is simply that the conversion assembly builds and the existing linkage conversion tests still pass unchanged.